The curve-handle code in the Resources namespace stores several return values in locals that are never read: `found`, `reversed`, `tangentReversed` and `hasLine`. The compiler warns about these, and readers may think the results are checked somewhere. The pick-radius guard also compares the world-to-screen scale against a bare literal, 1.490116119385E-08, whose meaning is not obvious. The goal is code with no behaviour change, no unused-variable warnings, and a threshold that reads as the named tolerance it is.

Right now the parameter getter calls `curve.ClosestPoint(handlePoint, out curveParameter)` and assigns the bool to `found`, then returns `curveParameter` whatever the bool is. The same pattern shows up when flipping direction (`dragCurve.Reverse()` into `reversed`), when drawing the flipped tangent (`tangent.Reverse()` into `tangentReversed`), and in mouse-down (`GetFrustumLine` into `hasLine`, `ClosestPoints` into `found`). None of these locals is read in the code I'm touching. The behaviour lives in the side effects and out parameters, so I can drop the assignments and keep the calls as plain statements.

I'm choosing not to start branching on those return values. That would change behaviour: the getter would then have to pick a value to return on failure, and mouse-down would need a decision about whether `dragging` still gets set. That is a separate question, and this cleanup should stay behaviour-neutral. One thing to watch is `tangent.Reverse()`. `tangent` is probably a `Vector3d` local, and Reverse mutates it in place. So the call has to stay a standalone statement on the local, not get folded into an expression that works on a copy.

The literal 1.490116119385E-08 is the square root of double epsilon, and RhinoMath.SqrtEpsilon is that value. Swapping it in keeps the strict `scale > ...` comparison and the `20.0 / scale` pick radius as they are. The file probably already imports Rhino for the Line and viewport types, but the `using` for RhinoMath's namespace still needs a check. A test, if any, should confirm that the pick radius is still `20.0 / scale` above the threshold and unchanged below it. It should also confirm that flipping direction still reverses both the curve and the domain and raises DirectionReversed.